The ingress telemetry test in Tests.Jarvis.Web depends on whatever earlier runs of the program left in the shared DataCollectionService queue. Today it accepts extra notifications and picks out the one for app-1. The test should start from an empty queue and assert that the request it inspects carries exactly one notification, the one its own job sends. That way leftovers cannot hide duplicates or stray events.

The test sets up a fake ingress that records each request into `ingress` and answers with `ingressStatus`. Later it checks the second request's `notifications`, but it uses `Single` with a filter on appInstanceId "app-1". Events that other runs left in the shared accumulator still ride along in that same request. So the assertion is weak: it would pass even if this job produced extra notifications, provided only one of them names app-1.

I want to drain the queue before the test's own work begins. Once `ConfigurationProvider` is set and before subscribing to statuses, I'll set `ingressStatus` to 200 so the flush is accepted. Then I await `DataCollectionService.Shared.FlushAccumulator()` and clear `ingress` under its lock, because the handler writes to it from the send path. After that I reset `ingressStatus` to 503 so the existing 503-then-200 retry path still happens. I subscribe only after the flush, so the drain's 200 never shows up in `statuses`, and the expected `{ 503, 200 }` still holds. With the queue empty, a plain `Single()` on notifications pins down exactly one event, with app-1 and screen "Home". I still need to check that `FlushAccumulator` sends everything pending and is not a no-op when the queue is empty.